Clean up redundant casts left over from older Unity APIs across the codebase. In this test, the `Instantiate` result is still wrapped in an explicit `(GameObject)` cast, even though the call already returns that type. The casts add noise and obscure intent, so they should go.

In the friends leaderboard test, the tile is built by instantiating the object found by `Scene.Find("UI/FriendsLeaderboard/Friends/Template")`. The result is then cast to `GameObject` before `GetComponent<LeaderboardTile>()` is called. Other files have the same pattern, with `(GameObject)` or `as GameObject` around `Instantiate` of a GameObject prefab. They drop it because the generic overload of `Instantiate` returns the argument's own type. Here the cast is only redundant if `Scene.Find` returns a `GameObject`, which probably holds because the old cast compiled and `GetComponent` is then used on the result. I'll confirm the return type before dropping it.

I only remove the cast and leave `Init` and the assertions alone, so behaviour does not change. No new test is needed. The existing one should still compile and pass, checking `m_PlayerName.text` and the award's active state as before.